When the service's credentials are changed, the next auth check can keep using the tokens obtained for the old login instead of signing in with the new one. The unauthorized back-off never seems to stretch beyond its first interval, and after a successful re-login a later loss of authorization does not start over. The "authorized" log line can also crash when the token info is cleared by another thread mid-check. The wanted outcome: new credentials always lead to a fresh sign-in, retries slow down step by step and reset after success, and the auth check never fails on missing token info.

Right now, setting new credentials only stores `_user`, `_pwd` and `_mno` and returns true. The token state from the previous login is left in place. As long as `access_token_validtocheck` and `refresh_token` still hold values, the next check probably refreshes the old session rather than signing in with the new account. I want the credential change to clear both, setting `access_token_validtocheck` to `DateTime.MinValue` and `refresh_token` to null, so the following check has nothing to refresh and must sign in anew. I would rather do that than add a separate "credentials changed" flag, because the check already treats empty token state as "sign in".

The two "authorized" log blocks read `myTokenInfo` several times: once for `name`, again for `name.surname` and the other parts, and again for `mail`. If another thread runs `ResetAuth` in between, `myTokenInfo` can become null halfway through and the check throws. The fix is to read it once into a local, require that local to be non-null together with `isauth`, and build the message only from the local. If the token info is missing, the log line is skipped for that cycle. I think that is better than logging a partial name.

The back-off escalation is guarded by `retry_lastdt == DateTime.MinValue`. The earlier branch, the one that logs the NOTICE "Unauthorized (next try@…)", already sets `retry_lastdt = DateTime.Now`. So by the time `retry_cnt` reaches 5, 10 or 20, that guard is probably never true, and the interval stays at its starting value. Guarding on `retry_minutes < N` expresses the real intent: raise the interval to the next step exactly once. The `retry_cnt > 30` case needs that guard most. Without it, the step would keep firing, and keep pushing `retry_lastdt` forward, on every cycle after 30. With `retry_minutes < 30`, it fires once and then stays quiet.

After a retry succeeds, `retry_cnt` and `retry_lastdt` are currently left as they were, so a later failure resumes at the old count. I want success to reset `retry_cnt` to 0 and `retry_lastdt` to `DateTime.MinValue`. I still need to confirm that the first-failure branch keys on `retry_lastdt == DateTime.MinValue` and puts `retry_minutes` back to one minute. Otherwise a high `retry_minutes` would survive the reset and block the new `< N` steps.

Alongside this, related robustness work touches other parts of the project. The REST wrapper now returns a failed response carrying the exception instead of swallowing it, and it masks `access_token`/`refresh_token` in debug logs. The UI log queue is enqueued under a lock. The options dialog keeps `mFwList` in step with `bindFwList` and removes entries by key. None of that changes the logic here, but the failed-response handling probably affects how `CheckSelfServices` sees a sign-in error.

Tests should pin down the following:
- After new credentials are set, the next check performs a full sign-in rather than a refresh.
- With repeated failures, the interval moves to 5 at count 5, 10 at count 10, 20 at count 20, and 30 past 30, and each step is logged only once.
- A successful retry clears the counter, so a later failure starts from the first interval again.
- A check where `myTokenInfo` is null while `isauth` is true completes without an exception and without the "authorized" line.